The binarization's local smoothing goes wrong at image edges. Groups at the right or bottom border that hold fewer blocks than a full group are still averaged as if full, which pulls their averages down. The 5-row window near the top also skips row 0 and loses samples. Edge pixels should get correct local thresholds.

Right now, after the group sums are gathered, each entry in smoother.groupAverages is divided by groupSize twice. That is only right for full groups. The loops run to blockRows / groupSize + 1 and blockColumns / groupSize + 1, so the last row and column of groups often hold fewer blocks, or sometimes none. I'll divide each group by the blocks it really holds. groupRowCount is Math.Min(groupSize, blockRows - row * groupSize), and groupColumnCount is the same for columns. When either count is zero or less, the group is empty and I leave it untouched. That avoids dividing by zero and keeps its accumulated value, which is probably zero.

The second fault is in the integralSums window. The guard is centerRow + offset >= 1, which drops row 0 even though it is a valid index. Yet the column check already allows index 0. I'll change it to >= 0. That is probably an off-by-one, since a skipped row only lowers sum and count near the top edge.

Tests should cover an image whose block dimensions are not multiples of groupSize, so the edge groups have the right averages. They should also check that a window centred near row 0 includes row 0.